The folder-stats class has collected small code-quality warnings that make it noisier to read and maintain. A local thread variable uses the underscore prefix we reserve for fields. Some structs are built and then immediately overwritten. Strings are converted to strings again. Some locals are computed and never used. The "Refreshing folder size stats for root folder." text is hard-coded where the refresh message gets reset after a refresh. Please tidy these up so the analyzer output is clean and the reset text comes from one place. Behaviour, report layout and printed output must not change.

Right now the scan path creates a local `Thread _workerThread` for `GetDirectoryStatsFromOS`, starts it, and polls `_getStatsFromOSFinished` until the scan is done, then nulls the local. The leading underscore makes the local look like a field, which sits badly next to the real `_getStatsFromOSFinished` field. I'll rename it to `workerThread` everywhere it appears in that block: declaration, `Start()`, and the null assignment. The thread logic itself stays as it is.

In the print setup, `sf` and `sf1` are declared, assigned `new SizeF()`, and then overwritten at once by `gr.MeasureString(...)`. The default construction is dead work. Collapsing each to a single declaration initialized from `MeasureString` gives identical values. The `Graphics` object is still disposed after the footer measurement, so ordering is unaffected.

In the text report builder, `ItemName.ToString()` and `ItemAttributes.ToString()` are passed to `LeftAlignText` and `RightAlignText`. Both helpers do `result = value` and read `result.Length`, so they take strings. For the calls to compile, these properties are probably already strings, and the `ToString()` calls are redundant. I'll confirm the property types on the folder item class before dropping them. If `ItemAttributes` turned out to be an enum or some other type, removing the call would either fail to compile or change the text, and that would be the wrong move. The Excel export does the same thing with `dt.Columns[i].ColumnName.ToString()`. `ColumnName` is a string, so that call can go too. One edge case: calling `ToString()` on a null string throws right away. Without it, a null name reaches the helper and throws when `.Length` is read. So a null still fails, just one frame deeper. The padding and the 35-character `Substring` cut are unchanged for real data.

Both alignment helpers declare `int size = result.Length;` and never read it. `paddingSize` is computed straight from `result.Length`. Removing the unused local changes nothing.

The two reset points after a refresh hide `txtRefreshingFolderStatsMessage` and then write back the hard-coded sentence "Refreshing folder size stats for root folder." Having that literal in more than one place risks drift if someone edits one copy and not the other. Rather than add another constant, I'll point both at `this.DefaultRefreshMessage`. That member probably already exists on this class, since nothing else is being introduced alongside this cleanup. I still need to check that it holds exactly the same text. Otherwise the message shown on the next refresh would quietly change. I should also scan the rest of the file for other copies of the literal that ought to use the same source. I'll leave alone any place where the message is deliberately set to something folder-specific.

None of this should change behaviour, so testing is mainly about confirming that. The text report for a sample folder list should match byte for byte before and after. That includes names longer than 35 characters being truncated and the attribute column being right-aligned to 7. The print preview header and footer height should be unchanged. The Excel export's first row should still carry the DataTable column names. After a root refresh and a subfolder refresh, the hidden message label should hold the default sentence. A build with analyzer warnings enabled should show these particular warnings gone.